The codebase carries redundant noise that static analysis flags: unnecessary casts in the sample-buffer time-to-index calculation and in formant result building, plus an unused local in the sample enumerator. I want it cleaned up so warnings go away and the code reads clearly, with no change in behaviour.

In CalcRanges, fIndex divides the elapsed TotalMilliseconds, a double, by ResolutionInMs cast to float. Because the dividend is already a double, the divisor is promoted back to double anyway, so the inner cast adds nothing. If ResolutionInMs is a whole-number type, dropping the cast cannot change the result. If it is a double, the float round-trip was slightly truncating it, so dropping it at most makes the index marginally more exact. The outer float cast stays, and so do the start, end and offset clamps. In the enumerator, length is assigned from Length and never read. The loop only uses start and end from CalcRanges, which snapshots Length on its own, so that local can go.

The same cleanup covers the formant Calculate method. There the (double?)null casts probably become unneeded because the conditional is target-typed. That relies on C# 9 or later, so I still need to check the project's language version. A test should pin the samples enumerated for a fixed timestamp and the null/non-null F1–F4 results at the 0 and 10000 bounds.